The help button on the PA property tax summary screen opens the wrong help. The key taken from the control's name comes out as "VI" rather than "PA", so users get no Pennsylvania help there. The screen should open the PA help, the way the other PA screens should.

The help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow` as the help key. With the control named "JALNEVIAPropTaxSummary", index 5 and 6 give "VI", not the "PA" the comment claims. The lookup fails because the name's prefix does not carry the state code at that position. I could hard-code "PA" in this handler or change the offsets. But the same `Substring(5, 2)` convention is used on other PA screens, such as SchNRHInfo1. Those screens also write names like "…TaxSummary" into `manageSessionHistory`. So the cleaner fix is to give every PA control a name prefix with "PA" at index 5, "OLTSTPA…", and keep the shared convention intact.

Because of that, the rename has to go through every PA screen's `this.Name` and through each "TaxSummary" session-history insert, so that navigation still matches. Any other code that finds controls by name probably needs a look too. The Substring call still throws on names shorter than seven characters, so the new names must stay long enough. A test should check that `Name.Substring(5, 2)` returns "PA" for each PA screen, and that the session-history entry matches the summary control's name.